The test helper that fakes a downloaded bundle writes an empty file. The game may judge a bundle as downloaded by whether its file on disk matches the bundle's recorded size, and a zero-byte file would fail that check. Faked bundles should look fully downloaded, so screens under test treat them as present.

Today `Bundle(name, ...)` prepares the bundles path, writes zero bytes to `Bundles.Path/name`, and registers the bundle with timestamp 1 and size 0 only if `Settings.Bundles` doesn't already contain it. If the settings already list that bundle with a real `TotalSize`, the empty file probably makes the game see it as incomplete, so a test meant to show a ready car gets a not-downloaded tile. The other test setup now writes each server bundle's file at `b.Size` bytes, and the shop download test deletes the files to simulate missing bundles, so presence is now decided by what is on disk.

I'll size the written file from `Settings.Bundles[name]?.TotalSize`, falling back to 0 when the bundle is unknown. That matches the size-0 entry the helper then adds itself, so both paths stay consistent. I'm relying on the indexer returning null for a missing name; that needs checking. A test should pin down that a bundle the settings already list is not shown as needing download.